When the deployment tool page can't be reached, the whole patch download run aborts, even if an installer was placed in the downloads folder by hand. The run should fall back to that installer. A run with a failed configuration should still report failure overall rather than success.

Right now StartDeployToolDownload is called before the try block in the deploy-tool path. When Network.DownloadHtml fails, the helper throws, and the exception escapes StartDownload. The comment there even says so. As a result, the lookup for a manually placed officedeploymenttool executable is never reached. I'll move the call inside the existing try so the caller's catch handles it and returns null, letting the lookup continue to the local file. I'll also update the comment. The unzip step stays conditional on a non-empty file name.

The second problem is in the status summary near the end. The else branch sets downloadOfficePatchesSuccess unconditionally. With several configurations, a later success overwrites an earlier hash failure. I'll set success only when _lastStatus isn't already downloadOfficePatchesFailed, so one failure sticks.

The test should use two configurations and an unreachable tools page with a hand-placed installer. It should damage one stream, then check for the failed message and exit code 1.